In SetEmployeeToUpdate, the reader over the company's terminals is named `temp`, which says nothing about what it holds. It sits next to a `transaction` parameter that is also a BD.IDB, so the method is harder to read than it should be. The variable should be renamed to reflect its contents, with no change in behaviour.

SetEmployeeToUpdate opens a reader with BD.IDB.Create on "SELECT Codigo FROM TERMINALES" plus m_companyId. For each terminal row it calls TransactionSave on the company's EMPLEADOS_ESTADO table with IdTerminal set to the terminal's Codigo, Estado set to "1", and Codigo set to employeeId, then closes the reader. The reader is called `temp`, while the transaction passed in is also a BD.IDB. A reader can easily mistake which object drives the loop and which one receives the writes.

I am renaming `temp` to `terminals` everywhere it appears in this method: its declaration, the Read loop, the GetString("Codigo") call and CloseReader. The name is local to the method, so nothing else has to change. The query, fields, values and the false flag stay exactly as they are. No new test is needed. Existing behaviour, one EMPLEADOS_ESTADO save per terminal, should still hold after a rebuild.